The generated node wrappers, SoDepthBuffer among them, still point at SoNetBase under the old IXLAVIK.Inventor.Base namespace. The base type now lives directly in IXLAVIK.Inventor, so these wrappers need to follow it. SoDepthBuffer also cannot be created from C# with a plain `new SoDepthBuffer()`. Its managed field wrappers (range, clearBuffer, test, write and function) are not bound to the native fields when the wrapper creates the object itself. The wrapper should reference the base type where it now lives, offer a parameterless constructor, and expose working fields.

In its static constructor, SoDepthBuffer forces the SoNetBase class constructor to run before any native call. It does this through RunClassConstructor on typeof(IXLAVIK.Inventor.Base.SoNetBase), and that type reference has to become IXLAVIK.Inventor.SoNetBase. Sibling wrappers such as SoDepthOffset, SoColorMask and SoCoordinate3 are being moved the same way. There is no public parameterless constructor, so callers cannot create a fresh native node from managed code. The backing fields m_range, m_clearBuffer, m_test, m_write and m_function probably only get set on paths that are outside this class.

I'll follow the same pattern the other node wrappers are getting. I'll add a protected `new` InitializeManagedFields that looks up each named field with SoFieldContainer_addField on UnmanagedHandle. It wraps each result in the matching managed field type, using ConstructorCommand.CreateFromInstance so the wrapper adopts the existing native field rather than making its own. The field types are SoSFVec2f, SoSFBool and SoSFEnum<DepthWriteFunctions>. It then chains to base.InitializeManagedFields so the parent's fields are bound too. I'll also add a public parameterless constructor that calls NewNativeObject("SoDepthBuffer") and forwards to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance. Because InitializeManagedFields hides the base method rather than overriding it, I still need to check that the IntPtr constructor actually calls the derived version on this path.

The field name strings must match the native names exactly, or addField will likely hand back a null handle. A test should build a SoDepthBuffer with the new constructor and check that all five fields are non-null and round-trip a value. It should also check that the static constructor runs without a type-load failure against the moved SoNetBase.